The exchange-skill dialog chooses the range label for both the offered skill and the held skill by casting the skill's Range to int and comparing it with 0. That works only while the single-target value happens to sit first in the enum, and a reader has to work out from a comment what 0 means. The dialog should pick the single-target label by comparing against the named range value. This is part of a wider cleanup of magic numbers standing in for enum values, so that reordering an enum cannot quietly break a screen.

Today the dialog sets both exchangeSkillRangeText and holdSkillRange by checking whether (int)Range equals 0. If it does, the label is Battle_Skill_Rang_One, and any other value gets Battle_Skill_Rang_All. The comment above the first call says 0 means One, which is the only link between the literal and the enum member. If someone inserts or reorders members in SkillRange, the cast still compiles and the labels silently go wrong. The same problem shows up across the project: ChangeCurrentDisplay calls take bare indices, CurrentDirectionEnumIndex overrides return literals, and CurrentChapterClearStageProgress is read at [0], [1] and [2]. All of these are being switched to named enum members at the same time.

I'll compare Range directly with SkillRange.One at both call sites and drop the int cast. I'll reword the comment so it names One instead of 0. The behavior stays binary: One gets the single label and everything else gets the all label. I'll keep that shape rather than mapping every range value to its own label, because only two message keys exist for this. While I'm in the file, I'll also tidy `forSell == true` to `forSell`, which is the same condition.

Behavior should be identical as long as SkillRange.One is currently the zero value, and the old comment says it is. It's still worth confirming that Range is typed as SkillRange on both the exchange skill and the held skill data. A test should check that a One-range skill shows the single label in both panels, and that any other range shows the all label.